The virtual-controller fixture files used by the Spot test suite carry opaque prefixes such as "j5-", "j8-", "j9-", "j10-" and "j11-". These say nothing about what a fixture sets up, and they make it hard to find or reuse one. The fixtures should have plain names that describe their content, such as process I/O, event log, servo, info or no simdata. Every test should keep loading the same data and asserting the same behaviour.

Right now the process I/O tests here open their view with TestSupport.OpenView("j5-io.txt"). The log tests use "j9-log.txt", the manual-action tests use "j8-servo.txt", "j8-pneu.txt" and "j8-combi.txt", and the info and simulation tests use "j10-info.txt", "j10-badxml.txt" and "j11-nosimdata.txt". The prefixes don't describe anything, so anyone adding a test has to open the file to learn what it configures. I'm dropping the prefix and naming each fixture after what it sets up. In this file "j5-io.txt" becomes "processio.txt", because these tests exercise SpotViewProcess signals and group outputs. Elsewhere, "j9-log.txt" becomes "eventlog.txt", the j8 trio becomes servo, pneu and combi, and the j10 and j11 files lose their prefixes.

The change is purely a rename of strings. I'm not adding a lookup table or an alias layer that maps old names to new ones, because that would keep the cryptic names alive. The data files themselves have to be renamed on disk under Data. The info test's expected path is Path.Combine(TestSupport.Here, "Data", ...), so the "j10-SYSTEM" directory has to become "SYSTEM". Whatever fixture refers to that directory probably needs its reference updated too, and I still need to check that. The project file may list the data files to copy them to the output directory, so that needs a look as well.

I'm not adding new tests. The existing ones should pass unchanged apart from the names, which shows the renamed fixtures load the same content. A leftover old name would show up as a missing-file failure.